The controller has to build a node detection runner from a directory alone. Today that means assembling the store, the helper-starting delegate and the helper hash check by hand at the call site. We want one directory-only way to get the standard production runner, so controller wiring stays simple and consistent.

NodeDetectionRunner today exposes only a constructor that takes the directory, a NodeDetectionStore, a start delegate that produces an IChild from executable, working directory and arguments, and a verification step. That shape is good for tests, which can inject fakes. But every production caller has to repeat the same wiring: a store over the same directory, a delegate wrapping RewriteChild.Start in a NativeChild, and VerifyHelperAsync. Duplicating that risks a caller forgetting the hash check or pointing the store at a different directory.

I'll add an internal constructor that takes only the directory and chains to the full one with those defaults. I'm keeping the injectable constructor as the single place where fields are set, rather than a static factory, so tests keep their seams. The controller's construction code still needs a look so it uses the new overload. A test should pin down that the directory-only overload produces a runner whose store uses the given directory, and that VerifyHelperAsync runs before each run.